The effect panels for All-Pass/Bandreject, Bandpass, Bass/Treble and Highpass/Lowpass have no real settings UI. They hold bare numeric boxes, and they always report the filter width as Hz. The user cannot choose Q-factor, octave or slope there, as they can in the equalizer details. Each panel should show its settings in proper rows and offer the same width-type choice as the equalizer, so that the effect arguments match what the user picked.

In ucEqualizerDetails, the width-type combo and its code list are both instance state that only ucEqualizerDetails_Load fills. Load adds the four translated items and appends "h", "q", "o", "s" to lstWidthType. It then selects index 0, and GetWidthType indexes the list by SelectedIndex. The effect panels cannot reuse any of this, so they hard-code "h". I want a single mapping that both the equalizer and the panels use. Giving each panel its own copy of the items and codes would let the order drift, and the index mapping depends on that order. So I make lstWidthType a static list initialised once, with a comment that it must follow the item order. I add a static FillWidthTypes that takes any ComboBox and a code to select, and a static GetWidthType(ComboBox). The instance GetWidthType delegates to the static one, and Load calls FillWidthTypes with "h", so the equalizer keeps its Hz default.

One edge case is selection. FillWidthTypes picks the row with IndexOf(selected), so an unknown code gives -1 and the box is left with no selection. GetWidthType would then index the list at -1 and throw. Callers must pass one of the four codes. The panels will call it with "q" through a shared base row helper. A test should check that each of the four codes, when filled and read back, round-trips through GetWidthType. It should also check that the equalizer still defaults to "h".